The sales form's handlers for unlocking price and discount editing are cluttered with redundant casts. Every access to the item grid goes through a `(DataGridView)` cast on `egcItems.dgcMain`. The discount text boxes are cast to `TextBoxBase` just to set `ReadOnly`. This makes the permission logic hard to read and review, and it hides what each line actually does. The same kind of noise is being cleaned out of other forms in the project. This form should read plainly, with exactly the same behaviour: the same cells and text boxes unlock for the same users.

In the price-edit and discount-edit menu handlers, the code checks whether the item grid has a current cell. It then reads the row and column index from that cell. If the column is a unit price column (or a discount rate or amount column), it asks for authentication. It compares `boLogin.UserTypeNumber` against the matching `LetUser` option. If the user passes, it clears `ReadOnly` on the current cell and records the authenticating user on `lboDetails[CurrentRow]`. Each of those grid accesses is written as `((DataGridView)egcItems.dgcMain).CurrentCell`. Two other spots unlock the invoice-level discount text boxes with `((TextBoxBase)txtDiscRate).ReadOnly = false`, and the same for `txtDiscAmount`, `txtSpDiscRate` and `txtSpDiscAmount`.

These casts add nothing to the logic; they are upcasts. I expect `dgcMain` to be typed as a `DataGridView` or a subclass, and the text boxes to be `TextBoxBase` derivatives. That is probably why the casts compile and work at all. I still need to confirm the declarations. If `dgcMain` were typed as something like `Control`, removing the cast would break `CurrentCell`. If a custom text box class shadowed `ReadOnly` with `new`, then dropping the `TextBoxBase` cast would change which member gets set. That second case matters most: with a shadowing member, the cast version sets the base property and the plain version sets the derived one. So before removing those casts I will check the text box types for any hiding `ReadOnly`. If there is one, I keep the cast there or make sure both members agree.

I will simply drop the casts and use the members directly. An alternative the code hints at is pulling `egcItems.dgcMain.CurrentCell` into a local variable once per handler. That would be tidier, but it changes the shape of the code more than this cleanup needs. It also risks subtle differences if `CurrentCell` moves during the authentication dialog. Today `ReadOnly` is cleared on whatever cell is current after login, not the one captured at the start. Keeping direct property reads preserves that exactly. The comments stay as they are, including the note that the grid row index is used directly as the `lboDetails` index, since that coupling is untouched.

Other forms get the same treatment in the same pass. That includes removing the `(byte)` casts on constant assignments to `bytPriceDiscModel` and the `(ComboBox)`/`(Control)`/`(TextBox)` casts in the item form. This file needs nothing else. The `else` branches, the null check on `CurrentCell` and the permission comparisons keep their current form.

A test should pin down behaviour around the permission check. With a current cell on a unit price column and a user whose type number is at or below `PriceEdit.LetUser`, the cell becomes editable and `UserNumberPriceEdit` holds the authenticating user. With no current cell, nothing happens. The same holds for the discount columns with `DiscountEdit.LetUser` and `UserNumberDiscount`. For the text box paths, a qualifying user should leave `txtDiscRate`, `txtDiscAmount`, `txtSpDiscRate` and `txtSpDiscAmount` writable.